In the forms configuration controllers, the two places that restart the "Obnevio Forms Routing Service" after a database setting change keep its handle in a variable named after the user syncer. That name misleads anyone reading or maintaining the restart logic about which service is being restarted. The variable should be named for the routing service instead, with behaviour left exactly as it is.

Both restart blocks have the same shape. If the database info (currentDBInfo in one, tempDBInfo in the other) needs neither an upgrade nor has a version that is too high, the code builds a ServerController for "Obnevio Forms Routing Service" with empty strings for the next three arguments and a value of 30000. It then sets NeedRestartRoutingService to the negation of Restart(). The local is called userSyncerController even though nothing here touches a user syncer. It was probably copied from restart code written for another service, and the name now contradicts both the service string and the flag it feeds.

I rename it to routingServiceController in both places. I keep the two blocks inline rather than pulling them into a shared helper, because the aim is only to make the name match the service and not to restructure anything. The constructor arguments, the condition and the flag assignment stay the same, so there is no behaviour to pin down with a new test. The variable is local to each block, so nothing outside these blocks needs to change.